The new-house search tests include a case that searches the home page's search box for a development name that does not exist. It adds little and leans on brittle page-text markers. The suite should lose that test without losing real coverage of the search behaviour.

Today the test adds one development, posts the home page's search box with the name 没有这个楼盘, and checks three things. It checks that the post lands on /NewHouse/SearchAll.aspx. It checks that the page echoes "楼盘：没有这个楼盘". It checks that the word 地产 does not appear in the text between "楼盘名称 均价" and "关于我们". That last check depends on the page's layout text, so it can fail when headings move. It can also pass for the wrong reason when those markers go missing.

The redirect and the echoed condition are probably already covered by the neighbouring search tests, but I still need to confirm that before deleting this one. I am removing it rather than rewriting it, because it does not pin down behaviour that a user relies on. Other test files are being trimmed and strengthened at the same time. The empty-result case still needs a look to make sure another test covers it. The SearchAll test that starts right after this one stays as it is.